The shared test helper that builds a level's intro cutscene produces prop prefabs unlike the ones PropMomentTests builds for itself. Its prefabs have no collider, and their voice-line path uses the loop index rather than the prop name. Make the helper match, so that test can reuse it instead of keeping its own copy.

Right now MakeIntroCutscene in GameTest creates each prop prefab as a bare GameObject with only a SpriteRenderer and a PropNameVOReference. Its m_propNameVOAudioClip is set to "DX/Props/" plus the loop index. PropMomentTests does the same setup inline, but it makes each prefab with a BoxCollider2D and uses "DX/Props/" plus game.m_applicableProps[i] for the clip. A test that spawns these props probably relies on both the collider and a clip path it can check by prop name. So the helper as written can't replace the inline version without changing what that test sees.

I'll bring the helper in line with the richer version. Each prefab gets created through Make<BoxCollider2D>, and the clip is named after the prop. I'll also update the comment to describe the collider, sprite and voice-line pattern. PropMomentTests can then call MakeIntroCutscene(game) and set level.m_introCutscene to cut.gameObject. Other callers of the helper still need a look, in case any of them expect index-based clip names or a prefab without a collider.